The WLAN distance configurator's triggered actions still identify options and participant pages through the generic CSV resource constants. Option and participant names should instead come from the configurator's own structure definition, grouped by the page each option lives on. That way the trigger lists and participant lookups stay consistent with the structure the configurator actually builds, and CSV resource naming no longer leaks into the configurator logic.

Right now InitializeDeviceProperties builds its trigger list from CsvResourceConstants.UserSelectionNames.Options: the WlanDistanceConfigurator root, DeviceMlfb, Country, IeeeStandard and ProfiNet. Its Execute calls SetParticipantTransmitPowerAttenuation twice, with CsvResourceConstants.ParticipantNames.DevicePage1 and DevicePage2. Sibling actions such as InitializeDataRate, ResetAntennaAndDeviceByIeee, InitializeWlanStretch and AntennaArticles use the same pattern. That ties the configurator to flat CSV naming, even though the options belong to distinct pages: device, settings, antenna and WLAN stretch.

I will point everything at WlanDistanceConfigurator.WlanDistanceStructureNames. The root option becomes RootName, the device MLFB becomes DevicePage.Mlfb, and Country, IeeeStandard and ProfiNet move under SettingsPage. The two participants become DevicePage.NameParticipant1 and NameParticipant2. I am not adding a thin alias over the CSV constants, because having one source of truth for names is the whole point. The main risk is a string mismatch: if a new constant's value differs from the old CSV value, the trigger silently stops firing or the lookup returns nothing. A test should pin down two things. Changing each listed option must still trigger the action, and the transmit power attenuation must be set for both device participants. The other actions need the same edit so no CSV-based name is left behind.